The text dump of the screen shows the player and camera positions and any active UI text. It says nothing about what is drawn in the world. Clouds and enemies give no sign in it, so a reader of the dump cannot tell what is on screen near the camera. It should list the visible sprites near the view, with names and positions.

Right now the screen description prints a header with the player and main camera positions. It then walks Engine.SceneObjects and appends the name and text of every active object that has a Text component. Sprite-bearing objects never appear. Clouds and enemies are now being given SpriteRenderers, so the dump should report them. I'll add a separate pass over Engine.SceneObjects before the text pass. That keeps world sprites grouped ahead of the UI lines instead of mixing the two in one loop.

An object is listed only if it is active in the hierarchy, has a SpriteRenderer with a non-null sprite, and has color alpha above zero. Its y must also be within 5 units of the camera's y, so off-screen clouds don't flood the output. Each line gives the object name, the sprite name in brackets, and x and y to two decimals. It is formatted with the invariant culture, so decimal separators are stable across locales. A test should check that an invisible object (alpha 0) is omitted. It should also check that an object 5 units away is kept and one farther is dropped, and that the line format is exact.